A Multifrac block form pulls in several CxsViewModel namespaces it never uses: Events, Behaviors.Crud and Behaviors.Vdt. This is noise that hides the file's real dependencies. The form should keep only the imports it needs and still build and behave exactly as it does now.

This Multifrac file imports BelneLia.CydaRa.CxsViewModel.Events, BelneLia.CydaRa.CxsViewModel.Behaviors.Crud and BelneLia.CydaRa.CxsViewModel.Behaviors.Vdt. As far as I can tell, nothing in the class uses a type from those namespaces. The same three lines appear in sibling Multifrac files, so they were probably copied from a template. I am doing this tidy-up across the MMForms blocks in one pass, not file by file. The other files get the same treatment with different namespaces, and a few of them gain an alias such as CxsViewModel where a name needs qualifying.

I am leaving the alias lines alone: CompositionEvent, IAggregator and Unity. I am also keeping Microsoft.Practices.Unity, System.Windows and the base CxsViewModel and Converters imports, because they may still be in use. The thing to watch is an extension method or an attribute that quietly depends on one of the removed namespaces, since that would only show up as a compile error. A clean build of the project is the real check. No behaviour changes, so no new unit test is needed.